Supplier's two-argument combo-list fetch, which takes filter arguments and an exclude-system-default flag, hides the other combo-list fetch overloads from the base class. Code holding a Supplier cannot reach them, and the compiler warns. Supplier also keeps a stray list sort-order constant. Supplier should build cleanly and expose every combo-list overload.

Supplier declares FetchListForComboControl(filterArgs, excludeSystemDefault) with no Overloads keyword. In VB, a method in a derived class that shares a name with base-class methods and lacks Overloads shadows every base member of that name. So the base overloads, such as the single-argument FetchListForComboControl(filterArgs) that Pallet overrides, probably become invisible through a Supplier reference. FetchListForComboControlByDeletedDate calls the two-argument version and resolves to it either way. I'll mark the method Overloads rather than Shadows or a new name: it adds a signature and hides nothing, and callers keep the current name. I'll also drop LIST_SQL_ORDER_BY. It sits outside the generated region, and its comment ties the mobile list's sort column to DISPLAY_FIELDNAME. Before removing it I need to check that nothing in Supplier's partial files still references it.

The method still reads filterArgs.OptionalStringArgument before its own null check, and I'm not changing that behaviour here. A test should show three things. The base single-argument FetchListForComboControl is callable on a Supplier instance. The two-argument call still returns the same table. FetchListForComboControlByDeletedDate still routes to the two-argument version.